The number format string used for dimension output and the "English" unit-preference string are written out as literals here and in many other places across the app. That duplication lets them drift apart. Each should be defined once and shared, with display and unit behaviour unchanged.

Today this code takes the first pipe_data record from pipeResult. It formats values like drift_dia with the literal "###,###,##0.###", which groups thousands and keeps at most three decimals. It also compares Common.GetUnitOfPreferenceFromApplicationproperties() against the literal "English". Any other value falls into the metric branch. The same two literals recur elsewhere: picker item formatting, unit checks in the Common helpers, the settings picker items, the boundary-limit validation, and the OD picker lists. A typo in any copy would silently send users down the metric branch or give inconsistent formatting.

I am moving both values onto the existing Constants class as dimensionsOutPutFormat and englishUnit, alongside metricUnit for the settings picker. That keeps them next to the colour and image names being centralised in the same pass. I am not changing the comparison logic, so any non-"English" preference still means metric. The constants must hold exactly the old strings, because stored preferences depend on englishUnit. A test should check that 12345.6789 still formats as 12,345.679 and 5 as 5, and that "English" still selects the English branch.